When a scene with a UI element anchored and pivoted away from its parent's centre is saved and loaded back, the element does not come back where it was saved. A loaded RectTransform should sit at its saved world position and keep its anchors.

DeserializeV0 reads the world position first and assigns it to comp.transform.position right away. It then reads the rotation, the scale, the anchors, the pivot and sizeDelta, assigning each as it goes. Setting anchorMin, anchorMax, pivot and sizeDelta on a RectTransform after the position can shift the element, so the world position written earlier is probably lost whenever the anchors or pivot differ from the defaults. The bytes still have to be read in the order Serialize wrote them. So I keep reading the position first into worldCorners, and only apply it after sizeDelta, as the last step.

The alternative would be to reorder the serialized fields. That would change the format and break files already saved, so I only move the assignment. I also update the doc comment and add a short note on why the position goes last. A test should place a label under a panel with anchors and pivot at zero and an anchoredPosition of (10, 20). It should save, delete all, and load, then check that the loaded label's world position and anchorMin match what was saved.